Replacing the Aadhaar front, Aadhaar back or PAN front image in the dummy ID verification screen leaves the previous texture in memory, so repeated re-uploads keep adding textures. The "unhandled image" error also reports the wrong value instead of the URL it failed to match.

When an image arrives, the handler checks `imageUrl` against `ADHAR_FRONT`, `ADHAR_BACK` and `PAN_FRONT`. It assigns `outputTex` to the matching RawImage and overwrites the cached field (`adharFrontTex`, `adharBackTex` or `panFrontTex`). The texture held there before is never released. A runtime-created `Texture2D` is not garbage-collected like a normal object, so each replacement probably leaks until the scene unloads. The fix is to call `Destroy` on the old cached texture in each branch before the new one takes its place. On the first load the field is probably still null, and I expect `Destroy(null)` to be harmless, but I'll confirm that.

I considered unloading unused assets globally, but that is heavier and less targeted than freeing the one texture I know is being replaced. One thing to check is whether a caller could ever pass the same texture that is already cached. In that case I would destroy the texture I'm about to display.

The error branch logs `imageName`, but the decision was made on `imageUrl`, so the message should print `imageUrl`.

A test should load the same slot twice and assert the first texture is destroyed while the second is displayed. It should also confirm that an unknown URL logs that URL.